Deleting a media tile from the designer canvas only detaches it. Its media and position timer keep running, so sound can continue after the tile is gone. Re-adding a tile, which fires Loaded again, also rebuilds the controls. A new timer is started, the volume memory is reset, and the seek thumb's drag handlers can end up attached more than once, so one drag fires duplicate events. A tile with no saved volume also starts at 0, so unmuting restores silence. Deleting a tile should stop its playback. Repeated loads should not stack handlers or timers. The starting volume should be full (100).

At present DesignerItem_Loaded runs its whole setup every time the item raises Loaded. Once the template is there, it finds PART_ContentPresenter and resets dragStarted, volDragStarted and vol. It builds a new DispatcherTimer with a one-second timer_Tick, hooks the seek slider's preview mouse events, and adds MySlider_DragStarted and MySlider_DragCompleted to the thumb returned by GetThumbFromSlider. WPF raises Loaded again whenever the element is re-parented or its visual tree is rebuilt. Each time that happens I get another timer and another pair of thumb handlers. sliSeek_Loaded adds the same two thumb handlers, so a single thumb can already carry them twice after the first load.

The cleanest fix is to run the setup once. As soon as the template is available, I unsubscribe DesignerItem_Loaded from this.Loaded. I do it inside the Template != null check, not at the top of the method. If the template is not ready yet, the handler stays attached and a later Loaded can still finish the setup. I thought about guarding with a bool flag instead, but unsubscribing keeps the intent visible and needs no extra state. The thumb subscriptions are a different case. The thumb can be reached through both DesignerItem_Loaded and sliSeek_Loaded, and sliSeek_Loaded can fire again by itself. So in both places I remove the two handlers right before adding them. Removing a delegate that is not attached does nothing, so this is safe on the first pass.

Deletion is the visible bug. btnDelete_Click only takes the item out of DesignerCanvas.Children, even though its comment says stopping the media and timer happens in Remove. I call Remove() before detaching so playback and the tick stop while the item is still in the tree. I still need to check that Remove is fine to call when the timer or media were never set up. That can happen if the template never loaded.

The vol field holds the slider value that mute saves and unmute restores. Starting it at 0 means unmuting before any mute restores silence. I set it to 100 on load, which should match the volume slider's full scale. That is worth confirming against the slider's Maximum. The doc comments on btnDelete_Click, timer and vol need to be updated to describe the new behaviour.

For tests, I would remove and re-add a tile and check that one thumb drag fires MySlider_DragStarted exactly once and that only one timer ticks. I would delete a playing tile and confirm the media and timer have stopped. I would also check that a fresh tile reports volume 100 and that unmuting without a prior mute comes back at 100.